Multipart form uploads to the built-in web server are not parsed. Neither plain text fields nor uploaded files end up in the parser's parameters or files, even for a normal browser upload where each part has a Content-Disposition line and file parts also carry a Content-Type line. Any page that posts a form therefore gets nothing back. The parser should read every part's name, tell file parts (those with a filename) from plain fields, and return each part's exact body. A simple upload with one text field and one file should yield both values unchanged.

Right now, for each boundary the parser searches forward for the text "Content-Disposition" and treats the bytes between the end of the boundary and that match as the "header". That slice is really only the line break before the Content-Disposition line. So the later search for "Content-Type" in it almost never succeeds, and the part is skipped with continue. Even when a part gets through, the body start is computed as contentDispositionIndex + 4, which points into the header text, not past the blank line. The code also requires Content-Type to exist, but ordinary text fields have none, and it searches for name= after Content-Type, while browsers put Content-Disposition first.

The header block of a part ends at the first "\r\n\r\n" after the boundary, so I anchor on that. I take the header as everything from the end of the boundary up to that point. Inside it I look for "Content-Disposition", and search for name= and filename= from there. The body then starts four bytes past the header end for both files and fields, and the existing end arithmetic using nextBoundaryStartIndex stays as it is. If no "\r\n\r\n" follows the boundary, the loop breaks, as it did before when Content-Disposition was missing. I keep Content-Type out of the decision entirely: the presence of filename= is what marks a file.

One edge case: the search for the header end is not bounded by nextBoundaryStartIndex, so a malformed part with no blank line could probably pick up a later part's header. That probably deserves a look. A test should build a body with a text field without Content-Type and a file part with Content-Type after Content-Disposition. It should assert the field value, the file name, and the file bytes exactly, so that any off-by-two in the start or end offsets shows up.